The row-to-entity mapping methods in the Sage 100C V5 repositories, including the F_ENUMCOND one, build nullable properties with conditional expressions whose null branch is a bare `null`. The expression's type comes only from the other branch. We want every branch to state its target type explicitly. That makes each mapping read unambiguously, keeps it robust under stricter compiler or tooling settings, and makes it consistent across all repositories. Mapping results must not change: DBNull columns still produce null, and present values are read as before.

Today the F_ENUMCOND mapping reads each column from the DataRow, compares it to DBNull.Value, and either casts the boxed value or yields `null`. For value-typed columns the cast sits on the non-null branch, as in `(Int16?)dataRow["EC_Champ"]`, `(Decimal?)`, `(DateTime?)` and `(Guid?)`. The bare `null` only becomes a typed nullable because the compiler infers the conditional's type from that other branch. The String columns work the same way with `(String)` on one side. It is legal, but the typing is implicit. It probably also trips up whatever stricter analysis or language setting prompted this cleanup. The sibling repositories (F_ENUMGAMME, the reglement-condition one, F_ENUMLIBRECIAL, the article-conditionnement one) use the identical pattern.

I am casting the null branch to the same type as the value branch, for example `(Int16?)null`, `(String)null`, `(Guid?)null`. Both arms then carry the property's type explicitly. The other option would be to restructure with a helper or `Field<T>()`. That would change far more code and could subtly change cast semantics, so I am not doing it. The comparison direction stays as it is (`==` in some lines, `!=` in others), and the existing value-branch casts stay untouched. Semantics are therefore unchanged. An unboxing mismatch, such as a column whose stored type is not exactly Int16, would still throw as it does now. I am not addressing that here.

The same edit has to go into every repository that uses this pattern, so the whole layer stays uniform. A test should map a row with every nullable column set to DBNull and assert that all properties are null. It should also map a fully populated row and assert that the values round-trip, with IsInitializing false on the returned item.